Some prefabs the host builds as placeholders come out wrong for the game code that uses them. The header buttons of info panels, the squad panel's leave buttons and the building menu's expanding action button lack components the game looks for on them, such as a Button, a tooltip trigger or the expanding button script. The resource group controller's parent lacks its layout group. The drag canvas also shows the dragged soldier panel from the start, when the game only shows it during a drag. Each of these parts should carry what the game expects, and the dragged soldier should start hidden.

The placeholder builder fills each object-typed field of a game class. It looks up the class-and-field key in `Scenes.PrefabComponents` to learn which extra components the made part should carry. After that, if the owner's own object already carries a component of the field's type, it reuses that component. This reuse is what goes wrong for the header buttons and the leave triggers. Any part whose owner happens to carry the same type gets the owner's component instead of a part of its own. `InfoPanelHeader` has several buttons of one type, and the "own" rule probably already keeps those apart. The squad panel's tooltip triggers, though, may collapse onto whatever the panel itself carries.

So the first step is the table. I add entries for `InfoPanelHeader.nextPanelBtn`, `previousPanelBtn` and `helpBtn` with a Button and a `TooltipTriggerUI`. I add `SquadPanelInfo.leaveVehicleTooltipTrigger` and `leaveTooltipTrigger` with the same pair. `ResourcePanelGroupController.groupParent` gets a RectTransform and a VerticalLayoutGroup, and `BuildingMenuView.expandActionBtnPrefab` gets `ExpandingButtonWithIcon`. The builder itself also has to change: a field that has an entry in the table names a part of its own, so the owner's component should not be reused for it. That is the `carried != null` check in the reuse condition. I keep the data in this table, next to `ReferencesAbove`, rather than special-casing class names in the builder, because that table is where the project already records per-field facts.

For the dragged soldier I want a second small set, keyed the same way by class and field. After the builder makes or finds the value, it deactivates that value's GameObject. This works only when the value is a Component, and probably `DragCanvas.soldierPanel` is one. A GameObject-typed field in the set would be silently skipped. There is a risk worth checking. `soldierPanel` has no entry in the table, so if `DragCanvas`'s own object carried that panel's type, the value would be the owner's component, and hiding it would hide the whole canvas. I should confirm that the panel is made as a child part.

A test should build each affected class and check several things. The three header buttons should be three distinct objects, each carrying a Button and a `TooltipTriggerUI`. Both squad triggers should carry a Button. `groupParent` should have a VerticalLayoutGroup, and the expand-button prefab should have `ExpandingButtonWithIcon`. `DragCanvas.soldierPanel` should be inactive while the canvas itself stays active.